The numeric value classes inside ArithmeticEvaluator are hard to read and maintain. Int32Holder, Int64Holder, FloatValue and DoubleValue all derive from a base called EmptyValue, which suggests the absence of a value rather than a concrete number. Their conversion members use unclear names such as ToInt322, ToInt642 and Normalize, where the last one really reinterprets a signed value as unsigned. Callers in the bitwise, comparison, complement and negate code have to know these odd names. The members should have clear names so the evaluator reads plainly. The arithmetic results must stay exactly the same.

Right now every primitive holder in ArithmeticEvaluator derives from EmptyValue and overrides ToInt322, ToInt642 and Normalize. Int64Holder's Normalize returns a new UInt64Value built from (ulong)longValue, so -1 becomes 18446744073709551615. That is a reinterpretation of the bits as unsigned, and "Normalize" hides this. The numbered names ToInt322 and ToInt642 are unclear for no reason, since there is no other ToInt32 they could clash with among these overrides. Readers of the Or, And, Compare, Complement and Negate code have to map them mentally every time.

I plan to rename the base to PrimitiveValue, Normalize to ToUnsignedValue, and ToInt322/ToInt642 to ToInt32/ToInt64. I will keep them as virtual overrides and leave the bodies alone. The casts stay exactly as they are: (int)longValue, (long)floatValue, (long)doubleValue, and so on. Behaviour for truncation, NaN and overflow therefore does not move. I could add new methods and forward the old names to them, but then each type would carry two names for one operation, so a straight rename is cleaner. Because the overrides must match the base declarations, the rename has to reach the base class and Operand together. It also has to reach every call site: the bitwise ops, the comparison with its unsigned/signed branches, Complement and Negate. The similar holder in BinaryOperators needs the same renames. Other users of ToInt322, ToInt642 and Normalize across the project probably exist and still need a search.

Since this is a pure rename, existing tests should pass unchanged. Tests worth pinning down: Int64Holder(-1).ToUnsignedValue() yields 18446744073709551615. Bitwise And/Or on Int32 and Int64 give the same results. Complement throws InvalidOperationException for non-integer types. Signed versus unsigned comparison of a negative Int64 still orders the same way.